The shared help-screen texture array on Game1 is named pantallaAyda, a misspelling that also hides that it holds textures. Other identifiers across the project have similar typos. Give them clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

The help screen's constructor takes numeroPantalla and looks up its texture in Game1.pantallaAyda. When A is pressed it compares that index against pantallaAyda.Length - 1. If more pages remain, it pushes the next PantallaAyda with itself as the return target. Otherwise it goes back to the main menu. The name is misspelled ("Ayda") and reads like a screen, not a texture array. I am renaming the field to texturasAyuda, which follows the texture-prefixed naming used elsewhere in Game1, such as texturaPiezas.

It is a pure rename, so every reference has to move together or the build fails. That means the declaration and its allocation of five slots in Game1, and the loading loop that fills each slot from the numbered asset names. In this screen it means both the constructor lookup and the last-page bound. I keep the index contract and its comment the same, only updating the name. I am fixing tecturaEstrellita and vel_muyRapdo at the same time. No new test is needed beyond a successful build and stepping through all help pages back to the menu.